In the polygon point-in-triangle check, the edge vectors are named `ba` and `bc`, but they actually hold `c - a` and `b - a`. These misleading names make the barycentric test hard to read and check. Rename them so each name says which edge it holds. Behavior must stay exactly as it is.

The barycentric test builds two edge vectors from vertex `a`. One is `c - a` and the other is `b - a`. It then takes the dot products dot00, dot01, dot11, and inside the loop over candidate vertices dot02 and dot12 against `ap`. The math is the standard formulation with v0 = c - a and v1 = b - a. But the variables are called `ba` and `bc`, which suggests edges from b and a b-to-c edge. Anyone checking the u/v formulas against a reference, or hunting a bug in ear clipping, gets misled.

I rename them to `ac` and `ab`, matching what they hold, and update every use: the three precomputed dots and the two per-vertex dots. I don't reorder the operands or swap the roles of u and v, because that would change which barycentric coordinate is which and risk changing results. Existing triangulation tests should pass unchanged. A quick test that a point inside versus outside the triangle is still classified the same way would confirm nothing shifted.